Code that still uses the old ScreensController way of working with the screen stack breaks now that ScreenStack replaces it. Callers expect to read the list of screens, get the top screen as a UIScreen, and pop the top screen without passing it in. That code should compile and keep working against ScreenStack without being rewritten.

ScreenStack keeps its screens in Stack and exposes TopScreen as Stack.LastOrDefault(), typed as IScreen. Popping needs the screen passed to Pop. Older callers were written against ScreensController. They probably use a Screens list, a Top typed as the UIScreen class from PeldaRia.UI, and a Pop() that takes no argument. Rather than rewrite every call site, I'll give ScreenStack those three members as thin aliases. Screens returns Stack itself. It is not a copy, so callers that change it change the real stack. Top casts TopScreen with "as", so it is null when the stack is empty or the top screen is not a UIScreen. Pop() forwards TopScreen to Pop(IScreen). I still need to check how that overload handles null when the stack is empty.

Alongside this, UIController gets a ScreensController property that returns ScreenStack. The base screen class gets the same property, and the field in CareerFtpViewController changes type to ScreenStack. Tests should check that Top is null on an empty stack and on a top screen that is not a UIScreen. They should also check that Pop() removes only the topmost screen, and that Screens lists the screens from the bottom up.